The special-character picker puts the chosen character on the clipboard, but Edit > Paste does not reliably insert it into the annotation text box or the stamp combo box. The Edit menu's Undo, Cut, Copy and Paste send simulated keystrokes, which only work if the right window still has focus once the menu closes. When they fail, the click silently does nothing, and they cannot be driven from a test. These commands should act directly on the focused text box or stamp combo box, so that picking a character and pasting it works dependably.

Right now each Edit handler calls SendKeys.Send with ^Z, ^C, ^X or ^V inside a Try with an empty Catch. That queues keystrokes that are meant to land on whatever control has focus after the menu closes. The outcome depends on focus and the message loop. If no window can take the keys, the exception is swallowed and the click does nothing. The keys are also sent asynchronously, so a test that calls MenuItemPaste.PerformClick and then reads the text cannot see any result. SendWait would not fix this, because it still relies on focus and a live window.

I will act on Me.ActiveControl directly instead. For a TextBox, the control already has Undo, Copy, Cut and Paste methods. ComboBox has none of these, so for the stamp combo I will go through SelectedText and the Clipboard class. Copy sets the clipboard from SelectedText. Cut does the same and then clears SelectedText. Paste replaces SelectedText with Clipboard.GetText(), which inserts at the caret when nothing is selected. Undo stays TextBox-only, since the combo has no undo.

There are some edge cases. Clipboard.SetText rejects an empty string, so Copy or Cut with no selection in the combo probably throws. The existing Catch absorbs that, and Cut then leaves the text unchanged. Pasting into the combo when the clipboard has no text sets SelectedText to an empty string, which would delete any selection. The Popup handler and its summary still say the items are enabled only for a focused TextBox. I need to check whether that gating should also cover the combo box, and I will shorten the comment now that keystrokes are gone.

The test should pick a special character and check that it is on the clipboard. It should then put the caret at the end of TextBoxAnnotationText, make that control active, paste, and assert the text is the original plus the character. Last, it should do the same for ComboBoxStamps.